Creating a pre-approved order only accepts holder files whose type is one of a fixed, built-in set of values. Holder types, however, list their required document types as free-form names. A client therefore cannot submit a file for a document type that a holder type requires unless that name happens to be in the built-in set, and the order fails as missing a required file. Pre-approved order creation should accept the holder file type as a plain name and check it against the holder type's requirements.

Today CreatePreApprovedOrderAsync takes a request whose holder files carry Type as the HolderFileTypes enum. Everything downstream already works with strings. validateBaseHolderFile receives a tuple built from hf.Type.ToString(). The missing-file check runs Except between holderType.RequiredDocumentTypes and the stringified types. The persisted holder file stores Type = hf.Type.ToString(). So the enum only narrows input, and names that a holder type can legitimately require are rejected before the code ever reaches these checks. I plan to switch the method to a request variant whose holder files carry Type as a string, and drop the ToString calls.

I am adding a parallel request type rather than changing the existing one. Other callers and the current request shape may still depend on the enum, so leaving the old type alone is the lower-risk move. The IOrderService signature has to follow. The controllers that bind this request also need to move to the new type, and that still needs a look. The biometrics check is the one place that compares against the enum directly. It now compares the string to HolderFileTypes.Biometrics.ToString(). The missing entry it adds is already that string, so the list stays consistent.

Comparisons become plain string equality. Except uses the default comparer and the biometrics test uses ==, so both are probably case-sensitive. A client that sends "biometrics" would not satisfy the requirement. Tests should pin down four things. A file with a custom type listed in RequiredDocumentTypes is accepted. An omitted required type is still reported once. Biometrics is still demanded when BiometricsStepEnabled is set. The stored holder file's Type equals the submitted string unchanged.